GLEXT_framebuffer_object only reports true when the driver names the embedded GL_OES_framebuffer_object extension and it loaded. Desktop drivers advertise framebuffer objects under the ARB or EXT name, so on ordinary desktop GL the property says false even though FBOs work. It should report true whenever any of these names is present, so callers don't skip or fall back needlessly.

Right now the getter checks only the "GL_OES_framebuffer_object" key and also reads its stored value. So after EnsureExtensionsInit, the result depends on what LoadExtByName returned for that name. The other GLEXT_ properties test only whether the name is present. On a desktop context the OES name probably never shows up, while GL_ARB_framebuffer_object or GL_EXT_framebuffer_object does, so the property is false. That is the bug. I'll OR in presence checks for the ARB and EXT names and keep the OES branch as it is, including the loaded-flag requirement, so embedded behaviour doesn't change. I'm not adding a flag check to the desktop names: that would make them stricter than the neighbouring properties, and I'd need to confirm LoadExtByName handles those names.

The same property exists in a second file, so it needs the identical expression and the doc or inline comment reworded to say only the embedded name needs the flag. Any further copies need a look. The info test already expects GL_ARB_multitexture on the desktop context, so it should also assert GLEXT_framebuffer_object is true. Separately, the playback test should assert that sequence.Play writes nothing to Console.Out, probably catching a fallback warning.